Retention cleanup is unreliable in three ways. When two qualifying builds share the same finish time, the whole enforcement pass throws and nothing is cleaned up. A days-based policy with no quantity set also fails, while a builds-based policy with no quantity simply deletes nothing. And when deleting a build is refused, the log still records it as a successful delete. Builds with equal finish times should all be kept and handled, a missing quantity should delete nothing under either policy type, and refused deletes should be logged with the reason given.

EnforceRetentionPolicy gathers the builds that match the policy's status and quality and whose drop location exists. It puts them in a SortedList keyed by FinishTime, oldest first, and then hands that list to the days or the builds enforcement loop. The existing comment at the Add call already says what goes wrong: SortedList rejects duplicate keys, so two builds that finish at the same moment make Add throw and end the whole pass. With nightly or batched builds, equal timestamps are quite plausible.

I want to keep the ordering and the rest of the code as they are, so I give the SortedList a comparer that never reports two times as equal. It returns 1 when a is later and -1 otherwise. Equal finish times then no longer collide, and those builds stay in arrival order. A plain List sorted with a stable sort would also work, but the loops read result.Keys[0] and result.Values[0], and keeping the SortedList leaves them untouched. The catch is that a key lookup can never match under this comparer. I still need to check that the loops remove entries by position and never by key, because a removal by key would silently find nothing and the loop would never end.

The days loop computes its limit with -(double)this.RetentionQuantity. RetentionQuantity is nullable, and the explicit cast of a null value throws. That happens in the while condition, which sits outside the try block, so the whole call fails. I add a HasValue check to that condition so a null quantity deletes nothing. This follows the existing behaviour of EnforceNumberOfBuildsPolicy, which already treats a null quantity as "delete nothing". Saving such a policy also needs fixing in the data layer. There, assigning null to the @Quantity parameter would leave it out of the stored procedure call, so it has to be sent as DBNull.Value instead.

Both loops currently call buildDeleteFunction, ignore its bool result and failureMessage, and always write a Delete log entry with an empty message. I branch on the return value. On success the log entry stays as it is now. On failure it carries "EnforceNumberOfDaysPolicy failed due to: " or "EnforceNumberOfBuildsPolicy failed due to: " plus the failure message. That matches the wording the catch blocks probably already use for exceptions, so a refusal and a thrown error read alike in the log. The loop then goes on to the next build just as it does today.

Tests should cover the following. A days policy with one build whose delete throws and another whose delete returns false should log both failures in oldest-first order and still delete the remaining old build. A builds policy over several builds with the same finish time should keep the newest and log a refused delete. A policy with a null quantity should survive a repository update and reload.